A clothoid whose used portion is trimmed at both ends, with a start offset L1 and an end offset L2, behaves wrongly in several places. Drawing and the point list run all the way to the full length L, so the trimmed tail still shows. The middle snap lands beyond the curve. When extending or trimming at the end yields an infinite length, the start offset gets overwritten. Drawing, the point list, the middle snap and end extension should all respect the used section from L1 to L minus L2, so what users see and snap to matches the curve.

Right now every sampling loop in this class treats the curve as running from L1 to L. In the Incoming branch of drawing, dist starts at L1 + 0.001 and walks forward in steps of 1 until it passes L, with the final step clamped onto L. The other branch starts at L - 0.001 and walks back to L1. GetPoints always walks forward from L1 to L. The sampling loops never use L2, so a clothoid with a non-zero end trim is drawn and exported past its used end. The SnapType.Middle case is also wrong in a clear way. It evaluates at L plus half of (L - L1 - L2), which is always beyond L whenever the used length is positive. The intended point is L1 plus half the used length.

The fix is to make L - L2 the far bound everywhere the code currently uses L as the end of the used section. That means the forward loop's upper limit in drawing, the backward loop's starting point (L - L2 - 0.001), and the GetPoints limit. I'll keep the existing step logic, the 0.001 inset and the clamping, and only move the bound. That way the example in the comment still works: with L1 = L2 = 0 and L = 3.4, the distances are 0.001, 1.001, 2.001, 3.001, then 3.4. The comments and the GetPoints summary need updating to say L - L2. For the middle snap, I replace the leading L with L1. The midpoint formula was otherwise right.

The trim/extend code has a separate fault. The condition `atEnd && targetClothoid.L != PositiveInfinity` sends the case "at end, but L came back infinite" into the else-if branch, which then copies targetClothoid.L1 into the clothoid. So an end operation can silently change the start offset. The comment says an infinite result should leave the curve alone. I'll split the check so that atEnd alone picks the branch, with the infinity test nested inside it. Then an infinite L at the end changes nothing, and the L1 path runs only for start operations.

There are edge cases to think about. If L - L2 is less than L1 + 0.001, the forward loops never run. Depending on code after the loop, that may produce an empty or single-point result, which probably needs a look. If L2 is 0, behaviour is the same as today. Tests should check these things: sampled distances for a non-zero L2 end exactly at L - L2 in both directions; GetPoints stops there too; the middle snap equals GetPointAt(L1 + (L - L1 - L2) / 2); and an end extension returning an infinite L leaves both L and L1 unchanged.